The game-wide test fixture starts the game without saying whether the network is reachable, so tests depend on whatever the engine default is. Tests should run with no network by default, and still be able to check what the game does when a network is present.

Today GameFixture sets only the persistent data path before it creates the "GameManager" GameObject and runs one frame. Internet reachability is left to whatever the engine shim reports. The SDK test starts the host with no network and expects one exit alert, and it should also show that with a network there is no alert and the server time is requested. If reachability is left unpinned, the in-process fixture and the host process can disagree, and results would depend on a default nobody chose.

I'll call Application.SetInternetReachability(NetworkReachability.NotReachable) next to the data path, before the GameManager starts, so startup code that reads reachability sees it. I'll update the summary comment to say "with no network". The host side needs a matching environment variable that RunHost passes, defaulting to NotReachable, and the host probably needs to read it. The test pins both cases: no network gives the alert and no "服务器时间", and a LAN connection gives no "[AppUtils] Alert" but does show the server time.